When a player drags a building on the island map to a new place, the HUD only offers to move that building into the storage. There is no way to sell a placed building straight from the map. The player should also be able to sell the object being edited, through the existing sale confirmation window, and receive its sale price in coins. The sale offer should appear and disappear together with the storage offer: while an object is being edited and the HUD is visible, and not otherwise.

Right now UIMainInterface tracks the edited object in `edited` after OnDragEnd. It shows `inStorageButton` then and wires it to UIMoveBuildingsInStorage.Show with the edited entity. The button's visibility is kept in step in three places: the HUD show/hide method, which uses `_show && edited != null`; OnDragEnd, which turns it on; and the end-of-editing coroutine, which clears `edited` and turns it off. It also starts hidden in Awake. Selling is simply missing from this flow.

The simplest fit is a second serialized button, `saleButton`, handled exactly like `inStorageButton`. Its click opens UISaleBuilding.Show with `edited.data.Entity`, and its active state is set at the same four points. I am not adding a separate editing mode or a context menu, because the storage button already sets the pattern and keeping the two together means they can't drift out of sync. The button has to be assigned in the scene or prefab under the HUD, with the name `saleButton`, since the test clicks it by path. I should also update the class summary to mention selling.

The test should drag `Map/house_2`, advance a frame, click the sale button, and check that the window shows a price of "45". After pressing OK, coins should rise by 45, the house should be gone, and its fence should no longer exist. That pins down the three-quarters price that includes fences. Whether the sale window ends the editing afterwards is probably handled on the window side, and I still need to check that.